When a SerializeNameAttribute has a SerializedPrefix but no identifier style, the prefix does not seem to be applied: "BigCity" comes out unchanged instead of "_BigCity". The prefix should apply whether or not a style is set, so serialized names stay consistent.

The tests already cover the parameterless attribute returning "BigCity" unchanged and a CamelCase attribute with SerializedPrefix "_" producing "_bigCity". That suggests the prefix works on the styled path. The default constructor probably takes a shortcut that returns the input name when no style is configured, and that shortcut skips the prefix step. I still need to check GetSerializeName to confirm exactly where the name gets returned early.

I don't want to force a no-op style conversion just to reach the prefix logic. Instead, the prefix should be applied on every path, after any style conversion. An empty or unset prefix must leave the name untouched, so the existing "BigCity" assertion still holds. The new test should pin down that the unstyled attribute with prefix "_" turns "BigCity" into "_BigCity", with the existing styled assertions kept alongside it.